This Android view file under AlreTor.BLL.CurrentPlatform.Views has using directives that do not match the code. One names a bare CaldeLin namespace when the members it needs are reached statically through AlreTor.BLL.CaldeLin. Others point at AlreTor.Views.Views namespaces, navigation namespaces and platform implementation namespaces the file never uses. I want the imports corrected and trimmed so the file builds cleanly and shows what it really depends on.

Right now the file opens with a plain using of CaldeLin. The members it calls probably live as static members of AlreTor.BLL.CaldeLin, so the right form is using static AlreTor.BLL.CaldeLin. Just adding a namespace qualifier would not make unqualified member calls resolve. The file also pulls in AlreTor.BLL.Navigation, AlreTor.BLL.CurrentPlatform.Implementations and five AlreTor.Views.Views namespaces, covering controls, internal controls, views and pages. As far as I can tell the body depends on none of them. Before dropping each one I will check that no type from it is still referenced, for example in a cast or a generic argument.

I keep ControlConfiguration, Utilities, Notification and the BLL root, since they appear to still be in use. Sibling files get the same treatment: SSLib becomes a static import and RxInteraction is imported statically. A clean build is the check here, with no missing-name errors and no unused-using warnings for this file.